A Sprite cannot be built from a texture by name today. Its texture, size, material and quad mesh have no single way to be set up. Loading of a named image from Resources is wanted, with an optional wrap mode. The sprite should come out ready to render at the image's full size, unrotated and at zero offset, so that new screens and blades can create sprites in one call.

At present, the Sprite class has an empty constructor and a render(VectF) method, but nothing that takes an image name and sets up the fields render depends on: mVertices, mUV, mTriangles, mNormals, mColors, mMaterial and mMesh. LSprite needs the same thing, so I am giving both classes a matching loadSprite(name, wrapMode). Sprite builds a real Mesh: a four-vertex quad with UVs (0,1),(1,1),(0,0),(1,0), triangles 0,1,2 and 2,1,3, normals facing -forward, and white vertex colors. The material uses the "Mobile/Particles/Alpha Blended" shader, which handles transparent blade art. Then setRotation(0) and writeOffset(0,0) fill in the actual vertex positions, so I leave mVertices as four zero vectors and don't compute the corners myself.

If Resources.Load returns null, I skip the wrap mode and size assignment, but the mesh and material are still built with a null texture, and the width and height keep whatever values they had. The wrap mode is cast straight from an int to TextureWrapMode, and the default of 0 means Repeat. A test should check that loading a known texture sets mFullWidth/mWidth and mFullHeight/mHeight to the texture's size, and that the mesh ends up with 4 vertices and 6 triangle indices.